The customer search ignores both constructor flags: it always lists only active NORMAL customers. Credit-sale (crediario) screens still offer customers blocked for credit sales, and callers asking for every customer get a filtered list. The search should honour both options.

PesquisaCliente takes two flags, crediario and todos, but the SQL it passes to PesquisaPadrao is fixed. It always filters on Inativo = 'N' and TipoCliente = 'NORMAL', and neither flag is read. So a caller asking for todos still gets only active normal customers. A crediario caller can still pick someone whose BloqueiaVendaCrediario marks them as blocked. The one-argument constructor passes todos as false, so those callers keep today's behaviour unless they ask for crediario.

I'll build the WHERE clause from the flags. The name/nickname match always stays. The active-and-NORMAL filter applies unless todos is set. A BloqueiaVendaCrediario = 'N' condition is added when crediario is set, and ORDER BY Nome goes at the end. This keeps the single @pesquisa parameter and still uses the base class. I'll also add a summary comment describing the three behaviours.

With both flags set, the list should include inactive and non-NORMAL customers but still drop those blocked for credit sales. Rows where BloqueiaVendaCrediario is NULL would also be dropped under crediario, so the column's defaults probably need a look. Tests should cover each flag combination against rows with different Inativo, TipoCliente and BloqueiaVendaCrediario values.